Dialogue lines that contain a starred action such as "She waves *wave* hello" show only the action word in orange, and the rest of the sentence disappears. Lines with more than one command or action can also misbehave. Every line should keep its full text, with only the action coloured.

Right now the action handler splits `_command` on '*'. For "*wave*" that gives an empty string, "wave" and another empty string. It then rebuilds `text` from those pieces, so the whole line is replaced by the orange action alone. Splitting `text` instead keeps the words around the action: `s[0]` and `s[2]` are the text before and after it, and the orange and white tags wrap only `s[1]`. A line with a single action is the case this handles. Only the first three pieces are ever used, so lines with more stars still need a look.

The other problem is in both scanning loops. After `Command(s)` or `Action(s)` runs, the accumulator `s` is never cleared. Any later marker in the same pass probably gets the earlier name glued onto it. Resetting `s` to `string.Empty` straight after each dispatch fixes this. A test should check that a mid-line action keeps the surrounding text, and that two commands in one line are each handled on their own.